The department-map data class is hard to read and maintain. Its locals and parameters carry placeholder names like `aaa`, `tmp` and `tmp1`, so it takes effort to tell what each method is walking over or returning. The new-game setup also hard-codes the fetal monitor room's name as a raw string in two places, once for the unlock check and once for the analytics report. I want the class to read clearly and to refer to that venue the same way the rest of the code does, with no change at all in how the game behaves.

The class keeps `lockInfo`, a dictionary from department name to an unlocked flag. When it is empty, the class fills it from the `Department` array in `BaseValue`. The fetal monitor room starts unlocked and is reported through `MyUtils.GA_SDK.VenueLock`. Every other department starts locked. `GetPreName` and `GetNextName` copy the keys into a list and return the neighbour of `nowName`, or null at either end or for an unknown name. `GetNextLockName` returns the first key whose value is false. The ranking method builds one single-pair `JObject` per open department, sorts them with `MyComparer` in descending order, and returns the top name and, when there are two or more, the bottom name. The logic is fine. The problem is that nearly every local is called `aaa` or `tmp`, and the comparer's parameters are `tmp` and `tmp1`.

I'm renaming by role. The JSON array becomes `departments` and each element becomes `department`. The key lists become `names` and the loop item becomes `name`. The result in `GetNextLockName` becomes `lockedName`. The ranking entries become `entry`. The comparer takes `x` and `y`, which matches the usual `IComparer<T>` convention.

The literal `"FetalMonitorRoom"` appears twice in the init block: once in the comparison and once as the `VenueLock` argument. I'll replace both with `MySys.VenueName.FetalMonitorRoom` so the check and the analytics event can't drift apart. The obvious alternative is a private constant inside this class. I'm not doing that, because other code probably needs the same venue name, and the name belongs with the other `MySys` definitions, next to things like `MySys.DataKey`. A one-class constant would just add a second source of truth. The one thing to verify is that the shared value is exactly `"FetalMonitorRoom"`, matching the entry in the `Department` config. If it differs by even a character, a new game would start with every department locked and the analytics event would not be sent.

None of this should change control flow. The comparisons, bounds and break points stay as they are. That includes the `i - 1 < 0` check in `GetPreName` and the `i + 1 >= names.Count` check in `GetNextName`. The ranking still reads index 0 and index `Count - 1` only when `Count > 1`. `Compare` keeps its parsing and its ordering. Renaming the parameters of a public interface method is safe here because `Compare` is only called through `IComparer<JObject>` by `List.Sort`, not by named arguments.

The same cleanup is going through other data classes in the same pass. `DataLive` gets the same `departments`/`department` naming for its own `Department` loop, so it's worth keeping the vocabulary identical across files. The data utility's `LoaclLoad` becomes `LocalLoad`, so every caller of that method has to be found and updated or the build breaks. This class doesn't call it, but the search still needs to cover the whole project.

A test should pin down the behaviour that has to stay fixed. On a fresh game, `lockInfo` should hold every configured department, with only the fetal monitor room true. `VenueLock` should be called once, with that same name. `GetPreName` should return null for the first key, `GetNextName` should return null for the last key, and both should return null for an unknown name. `GetNextLockName` should return the first locked department in key order, and null once everything is open. With two or more open departments that have different revenues, the ranking method should return the highest earner first and the lowest second. With exactly one open department, it should return a single name.